The prefab table in Scenes is meant to list, for each prefab, only the extra scripts the code actually reaches on the instance, plus its collider and tag where the code reads them. Some entries now claim more than that. The machine models list an Animation, the boss lists Lerp, a CharacterController and a tag, and seven AI_PVE_Monster prefabs get a full actor setup. These claims make whatever consumes the table expect components and tags that the code does not rely on. Trim the table so machines, the boss and the monsters are described only by what the code really uses.

Today the table is a dictionary from a prefab's last path part to a string array. Each string names a script the prefab carries beside its own-named one, or a collider, or a "tag=" entry. Two shared arrays sit above it. Machine holds HeroTrigger, SphereCollider and Animation, and all eight Machine_100x entries point at it. Monster holds ActorBase, Lerp, StateMachineInfo, GameState_Monster, CharacterController and tag=Monster, and AI_PVE_Monster_1 through _7 point at it. The boss entry is spelled out inline with the same shape, using GameState_Boss and tag=Boss.

The doc comment sets the rule: scripts where the code reaches them on the instance, and colliders and tags where the code reads them. Against that rule, the Animation on machine models rests only on the note that ActorBase.ChangeModel takes it. That claim needs a check against ChangeModel. If the model's Animation is not fetched from the instance in a way this table has to describe, it does not belong here. The monster block and the boss's movement and tag entries look the same way: copied from the OtherPlayer/PVP AI pattern rather than from code paths that actually reach them. I expect the boss only needs ActorBase, StateMachineInfo and GameState_Boss. I also expect nothing reaches the monster prefabs through this table at all. Before cutting, I still want to grep for the monster prefab names and for lookups of tag "Monster" and "Boss", to confirm.

I could keep the shared arrays and just edit their contents. But once the Monster entries go, that array has no users. Machine would shrink to HeroTrigger and SphereCollider, the same pair that other entries in the table spell out inline. Writing each machine entry inline matches how the rest of the table is written, and it removes two static fields whose only job was deduplication. The eight repeated lines are cheap and easy to read. The comment above the machine entries also has to lose the ChangeModel clause, because it would otherwise describe a component no longer listed.

Edge cases: the boss keeps its own-name-plus-extras form, so GameState_Boss stays listed even though its name differs from the prefab's. Removing tag=Boss only matters if some consumer creates or checks tags from this table. If the scene setup relies on the table to assign tags, the Boss tag would no longer be applied, and any FindWithTag("Boss") style code would need a look. The same goes for CharacterController and Lerp on the boss, in case movement code reaches them through GetComponent.

A test should pin down the resulting entries. Each Machine_1001 through Machine_1008 maps to exactly HeroTrigger and SphereCollider. AI_PVE_Boss_1 maps to exactly ActorBase, StateMachineInfo and GameState_Boss. The AI_PVE_Monster keys are absent. Neighbouring entries such as OtherPlayer and AI_PVP_1 still keep Lerp, CharacterController and their tags, so the trim stays local.